When the type selector switches to a convert type, the convert-type combo box is always reset to its first entry. Any conversion the user had already chosen is lost. The value field is also rebuilt for the generic Convert<object> type. The existing choice should be kept, and the value editor should match it.

Right now, when the chosen type needs a conversion, the control widens cbType to 66, shows cbConvertType, then sets its SelectedIndex to -1 and then to 0. That pair of writes forces SelectedIndexChanged to fire, but it always lands on entry 0, so a previously selected conversion is lost. After that the common path runs for every non-void, non-null type, including Convert<object>. It probably rebuilds the value field for the placeholder type and overwrites whatever the convert handler just set up.

I'll set index 0 only when nothing is selected (index -1). Otherwise I'll call cbConvertType_SelectedIndexChanged(null, null) directly, so the selected conversion still refreshes the UI without a forced reset. The handler needs a look to confirm it doesn't use sender or e. Then I'll make the value-field branch skip Convert<object>, leaving that work to the convert handler. A test should pin down two things: the chosen conversion index survives switching cbType away and back, and the value field reflects the conversion, not Convert<object>.